On screens built on the base advanced-grid form, the Imprimir button only works when the screen has set up its own context menu. Screens that haven't done so get nothing when Imprimir is clicked, even though their reports are already set up in CfgInforme for that screen. Clicking Imprimir should offer those configured reports, showing each report's external name, so the screen can print whichever one the user picks.

Right now btnImprimir_ClickBase only shows btnImprimir.ContextMenuStrip when one is assigned, and otherwise does nothing. The base form already holds CmBtnImprimir and idCfgCampo, and CfgInforme links reports to a screen through idCfgCampo. So on a click with no assigned menu I fill CmBtnImprimir from CfgInforme and show it under the button. When a subclass has assigned its own menu, I return right after showing it, so its behaviour stays as it is. Each item takes NombreExterno as its text, NombreInterno as Name and RutaInforme as Tag. That way the subclass can recognise the clicked report by its internal name and has the path ready, without the base form knowing how to print anything. I query only while CmBtnImprimir.Items is empty. That caches the list for the form's lifetime and keeps repeat clicks from adding duplicate items. With no matching rows, nothing is shown. A failing query shows an informational message box titled "Imprimir" and does not throw. The parameter goes through AgregarParametro, not string concatenation.

Each subclass still needs to handle the item click. The standings screen, for example, has to set idJornada from cbJornada before Clasificacion_RPT can read it. A test should check that a screen with CfgInforme rows gets one item per row with the right Name, Text and Tag. It should also check that a second click doesn't duplicate items and that a screen with its own ContextMenuStrip is left alone.